The self-tests for the prompter UI describe each check with a local helper called Fail, which returns null when the condition holds and the message when it does not. Read aloud, "Fail(ok, why)" says the opposite of what the line means: every condition written inside it is the thing we expect to be true. Other self-test suites use the name Expect, or are being moved to it, for the same idea. The prompter tests should read the same way so a check says what it expects. Their behaviour and messages must stay exactly as they are.

Most checks in PrompterUiSelfTest end in a chain like `return Fail(cond, "why") ?? Fail(...)`. The local helper at the bottom of the method is `static string? Fail(bool ok, string why) => ok ? null : why;`. A null result means the check passed. The ?? operator stops at the first non-null result, so only the first failing condition's message is reported. The mechanism works. The trouble is how it reads: the first argument is always the condition we want to hold, such as "panel is black" or "width is 520", yet the call site says Fail. Anyone scanning a check has to invert each line in their head. It gets worse with conditions that already contain a negation, like `Fail(!Role(panel, "prompter-current").IsEffectivelyVisible, "a row shown")`. That line reads like a double negative, but it only asserts that the row is hidden.

The other self-test files probably use Expect for this. CalendarListChecks and NotesViewSelfTest already call Expect. UiSelfTest is switching away from a helper named Fails to Expect. A single name across the suites makes them easier to read side by side, and lets someone moving between files reuse the same mental model.

I could instead flip the helper's meaning, so Fail takes a "bad" condition, or keep Fail and negate every argument. Both would touch every condition expression and risk getting a negation wrong, and neither brings the file in line with the others. Renaming keeps the signature `(bool ok, string why)` and the body `ok ? null : why` as they are. Only the identifier changes, so every condition and every message string stays character-for-character the same. The comment above the helper, "Null means passed", still holds and needs no change.

All the call sites move together. That covers the rows and colours check, the middle-row check, ‹ and ›, the wheel, Edit and ×, the empty state, nothing cut, the screen-sharing note, the redraw count, and both editor checks. Where a Fail call spans two lines, the continuation lines are indented under the opening parenthesis. The new name is two characters longer, so I shift those continuation lines by the same two spaces to keep them aligned.

There are a few edge cases to check. The helper is a local function inside the method, so the rename cannot collide with anything outside it. Still, I need to confirm that no other local named Expect exists in that method. I also need to confirm that nothing else in the file still calls Fail, since any leftover call would stop compiling. A build catches that at once. The comment noting that opacity is compared exactly at 0.45 stays true, because the comparisons themselves do not change.

No new test is needed, because the self-tests are the tests. What matters is that they behave exactly as before. Each check should pass or fail under the same conditions and report the same first failing message, word for word. Running the suite and comparing its output with a run before the rename pins that down.